Many test classes each repeat their own "start the program unless it is already running" step. One class keeps a private copy, and the connect tests borrow a different, heavier variant from the startup tests. I want one shared way for every test to do this, so they all behave the same and stay easy to change.

Right now the options, menu, audio and data-file tests each inline `If Not Program.IsRunning() Then Program.Start()`. ControlsTests wraps the same line in a private `Running`. ConnectTests calls `StartupTests.Running`, which also finds the `uiThread` field of `Ui` by reflection, aborts that thread and joins it for up to 5000 ms before starting. So there are three spellings of one idea, and one test class depends on another's helper. The natural home is the `Program` module, next to `IsRunning`, `Start` and `Close`, as a public `Running` that calls `Start` unless `IsRunning` says it runs.

I switch every caller to it, delete the private copy in ControlsTests and delete `StartupTests.Running`. The new helper leaves out the thread abort. That only matters if `Ui.Restart` still leaves an old UI thread alive under Mono, so I need to check that before I rely on the simple form. The tests to watch are the ConnectTests that close the program and start it again, such as `StartFindsTheScannerOnCom1AndReadsIt`. They should still find FormMain loaded and its dialogs answered on the right thread.